In Lang, the tuple field that stores the text we last wrote onto a property is named RuText. That field holds the English or German translation, not Russian, so the name misleads readers about what the comparison checks. It should be renamed so it says what the field holds.

Seen maps each AvaloniaObject and property name to a pair: the Russian source and the text Lang put on the property. When a property is translated again, the current value is compared with the stored text. If they match, the property still holds our output, so the remembered source is used. Otherwise the current value is taken as a new source. The second field is named RuText, but it holds the translated string, and Source holds the Russian. Someone reading seen.RuText == current could think the check is against Russian text.

I will rename the field to Translated in the ConditionalWeakTable declaration and at the one comparison. Tuple element names only exist at compile time, so behaviour does not change. Other uses of Seen or of the tuple name elsewhere in the file still need checking, or the build will fail there. No new test is needed. The existing self-tests should still pass, and the Russian-to-translation round trip must keep working.